Level 1's stage-file override helper lives in LevelTests, but only one test in another class calls it. That couples unrelated test classes for one use. The wanted outcome is that each test owns the setup it needs, and the other test behaves exactly as before.

Right now LevelTests exposes an internal static StageFile(description). It copies the shipped stage_1_1.xml from the Resources/data folder under AppContext.BaseDirectory into Application.persistentDataPath. In the copy it replaces "目标|消除所有小球" with the given description, then returns the path. The game reads that stored copy before the shipped one. Its only caller is the prepare-panel test. That test passes "目标|消除所有小球|提示|小心泡泡", calls panel.SetUp(1) inside a try, and deletes the file in the finally block. A shared helper in another class used once is not worth the cross-class dependency.

I'll move the two lines into that test, before the try, so the finally still deletes the file. The comment saying the game reads the device copy first goes with them. Then StageFile can be deleted from LevelTests. I should check that no other test references it. The test's assertion on the four-line description stays as it is and pins down that the behaviour has not changed.